The code that builds each KO's parameter table and the code that reacts when an obligatory parameter's value changes both rely on a group number tying each obligatory parameter to its dependent parameters. The local variables that carry this number have names that hide what they hold. One reads like a count of dependent parameters. The other has an unclear name that says nothing about the obligatory parameter it came from. This makes the grouping logic hard to follow and easy to misuse. I want names that say what the variables mean, with no change in behaviour.

When a KO's parameter table is filled, the loop over obligatory parameters increments `nbParamD` and `nbParam` together. It then writes `nbParamD` into the `Groupe` field of that OBL entry. The dependent parameters written after it, in both dependent-parameter branches, get the same `nbParamD` as their `Groupe`. So `nbParamD` is never a count of dependent parameters. It is the group number for the current obligatory parameter. It starts at 0 and is incremented before use, so the first group is 1. The real counter of usable dependent parameters is `nbParamDep`, declared right next to it. Those two near-identical names are the main trap: someone reading `nbParamD` will reasonably take it as another dependent-parameter count.

On the change side, when an obligatory parameter gets a new value and `indexparmtab` is not -1, the code reads that parameter's `Groupe` into `GroupeLoPsi`. It then walks all `nbParamTotal` entries and removes the DEP entries whose `Groupe` matches. New DEP entries loaded from XML are stamped with the same value. `GroupeLoPsi` is an unclear name. What it holds is the group of the obligatory parameter being edited, and the name should say so.

I'm going to rename both variables and leave every expression as it is. In the builder, `numGroupe` says it is a group number, not a count. In the update handler, `GroupeParamOBL` says where the value comes from. I considered dropping the separate variable in the builder and working the group out from the loop index `j`, since it rises once per OBL iteration. That would tie the grouping to the loop structure and change how the code reads for anyone comparing it to saved data. A pure rename keeps the values exactly as they are. I also considered renaming the `Groupe` field itself. That field is shared state on the parameter structure and is probably read elsewhere, so it stays as is.

Both variables are locals, so every use sits inside the two methods. In the builder that means the declaration, the increment in the OBL loop, the OBL assignment and the two DEP assignments. In the handler it means the declaration, the comparison in the removal loop and the assignment to newly added DEP entries. Missing one would not compile, which makes the rename low-risk. The French comments next to these lines already describe the group's purpose, so they can stay. The line that bumps the counter keeps its comment about shifting writes one slot right.

For edge cases, nothing moves. The group numbering still begins at 1 for the first obligatory parameter. Dependent parameters still inherit the number of the obligatory parameter processed just before them. The removal pass still matches on group equality and then filters on `Family == "DEP"`, so the OBL entry that shares the group is never touched. `nbParam` still starts at -1 and keeps its own increments.

A test should check that behaviour is identical. Build the table for a KO with several obligatory parameters, some with dependents. Then assert that OBL entries get groups 1, 2, 3 in order and that each DEP entry carries its parent's group. Then change one obligatory value and check two things: only DEP entries of that group are replaced, and the new ones get the parent's group number.